The report PDF test builds its own converter setup at run time. It creates a temporary folder, symlinks Debian's wkhtmltopdf into it under the Windows-style name, and points the converter at that folder. The temp folder is never cleaned up. The test also no longer exercises the converter the way the server uses it. The test should use the converter's default lookup of the tool and rely on the build to provide it.

Right now ReportPdfTests has a ToolFolder helper. It makes a uniquely named folder under the temp path, runs `ln -s` to link /usr/bin/wkhtmltopdf as wkhtmltopdf.exe inside it, and returns the folder. The test then sets ToolPath on the PdfConverter to that folder. Nothing ever deletes the folder. The override also means the converter's normal lookup of %lib%/wkhtmltopdf.exe is never checked. Other tests now start the real server and export a queue report as a PDF, so the tool probably has to sit in %lib% anyway. Once the build puts Debian's wkhtmltopdf there, the per-test symlink adds nothing.

I'll delete ToolFolder and build the converter as `new PdfConverter(null, null)` with no ToolPath. I'll leave a comment saying the build places the tool at %lib%/wkhtmltopdf.exe. I still need to check that the build setup really copies or links the binary into %lib%. If it doesn't, this test fails because the tool can't be found. The existing assertion that the PDF is larger than 1000 bytes then shows that the default lookup works.